If a USB disk is re-attached or another one is plugged in while an export is already running, the export form starts polling again and can start a second export on top of the first. Attaching a disk during an export should not trigger another one. If the disk turns out to be missing and the "USB not found" message appears, attaching a disk should still start the export as before.

The timer tick turns the timer off before calling liExportFile_Click, and the comment there says this keeps a later tick from queuing a second export. The attach handler in the UIThreadDelegate undoes that. On bAttached it resets tickCount and sets timer.Enabled back to true, no matter what is in progress. So a device-change event arriving mid-export restarts polling, and the next tick that finds the disk launches a second export. Nothing records that an export is already running, so the handler cannot tell the two states apart.

I'll add a volatile exporting flag. It is set next to where the tick disables the timer, and the attach path enables the timer only when the flag is false. Making it volatile is a cheap precaution; I'd guess the export may touch the flag off the UI thread, but I haven't checked that. The flag has to be cleared where the export path ends with the USBNotFound message box. I clear it before IMessageBox.Show so that a disk attached while the dialog is still open restarts polling. Other places where the export finishes probably need the same reset, and I still need to look at those. A test should show that an attach during an export leaves the timer off, and that an attach after the not-found message turns it back on.